Offer wall points can be credited to the player's coins more than once. After they are added when the shop opens or the coins popup closes, a later failed spend report adds the same points again. Each Tapjoy balance should be credited exactly once, so the coin total stays correct.

In GameCoreScript, the crediting path adds the tap points to the coins, saves the coins and PlayerPrefs, and calls TapjoyAndroid.spendTapPoints(m_tapPoints), then getTapPoints(). Afterwards, m_tapPoints and TapjoyAndroidManager.s_totalTapPoints still hold the old total. If the spend is later reported as failed, which the test models with s_isSpendTapFailed, the next pass probably finds that stale total again and credits it a second time. The simplest fix is to zero both values right after the spend call. The next getTapPoints response then fills in the real balance. I would rather do this than try to undo or guard inside the failure handling, because the stale value is the root cause. I still need to check how the failure branch uses these fields.

The existing shop test should keep its checks on the first credit, which gives 850 on screen and in prefs. It then marks a spend as failed, clicks Plus again, and asserts the label still reads 850, so nothing is added twice.